In the AJAX handler that returns child areas as JSON, the local holding the incoming "pid" value is called strValue, which says nothing about what it holds. It should be named for its role as the parent ID passed to the area lookup, so the handler reads clearly.

AjaxRequest.ProcessRequest reads the "pid" request value into a string initialised to string.Empty, overwrites it only when the parameter is present, and passes it to GetAreaListFindByParentID. The result goes out as UTF-8 JSON via ListToJson. The generic name strValue hides that this is the parent ID. LoadList has the same pattern with "ddlId", so I am renaming the variable to parentId in both handlers to keep them consistent. Renaming the query parameters themselves would break clients, so they stay as they are.

This is a pure rename. The null check, the empty-string default when "pid" is missing, the content type and the encoding all stay the same. The comment saying a missing pid becomes the empty string and is still looked up is still true. A test should confirm that requests with and without "pid" return the same JSON as before.